The map preparation form cannot be started reliably. It works out its program folder by cutting at the last backslash of a path. That fails under Mono, where paths use forward slashes, and on any path without a backslash, so the form throws during load. The form also ignores a .ged file given on the command line. It should start on Windows and Mono and accept a .ged file as well as a .mmsd file.

In the form's load, sAppDir is cut with Substring(0, sAppDir.LastIndexOf("\")). The existing comment already warns that this throws if there is no backslash, because LastIndexOf returns -1. Under Mono the path uses "/", so that is the usual outcome. I could add a "/" fallback to the LastIndexOf call, but that still depends on whatever sAppDir holds at that point. Instead I take AppDomain.CurrentDomain.BaseDirectory and trim a trailing "\" or "/". That gives the program folder on both platforms, and the same replacement is being made in FrmFind3Gen and FrmGovCheck, so the forms stay consistent. Whether DefineDirs_Lng and the later "\" concatenations behave under Mono still needs a look.

For the arguments, the loop in GetCommandLineArgs accepts names ending in .mmsd, with or without a stray closing quote. I extend the same test to .ged and .ged" and put the result in sFileDat with the quotes trimmed. The .ged case is probably handled later, below the .mmsd handling, and that code needs checking. Tests should pin down that the form loads with sAppDir equal to the output folder without a trailing separator, and that a quoted .ged argument ends up in sFileDat.